The JobTests battle-button test hand-rolls reflection to set a private serialized field on a second BattleButton. This duplicates the scene helper's existing field-setting logic and drags in a System.Reflection import. Tests should set serialized fields the same way scene setup does.

The test adds a "RareButton" BattleButton and sets its private battleID to 3. It does this by looking up the field with NonPublic and Instance binding flags and calling SetValue. The Scenes class already has a Set<T> helper that sets serialized fields by name the way Unity's serializer does. That helper searches Public and NonPublic instance fields and takes alternating name/value pairs. It is private, though, so tests can't reach it and each one reinvents it. I'd rather make Scenes.Set public than add a second test-only helper, because then scene building and tests share one path. It also returns the component, so the create-and-set fits in one expression. The lookup uses typeof(T). Since the argument is typed as BattleButton, that resolves to BattleButton, the same type the old code reflected on.

The only other change needed here is dropping the System.Reflection using from the test file. The test's behaviour must stay the same. The frame before clicking still leaves Player.GetBattle() at 0. Only the clicked button should set the battle.